The editing code calls its helpers through short, meaningless names such as gxl, gxm, hhn, gxq, gxr, gxz, hfq and hhr. Because of this, the refresh logic, the timer restart and the raw-width check are hard to read or review, and it is easy to call the wrong helper. These common helpers should have names that say what they do: readiness, running state, validity, connection, repaint, rounding and timer start. The names should be the same in every editing file. Behaviour must not change.

In this file the refresh path works like this. It checks whether the current item is attached through gxl. It reads the pending state through gxm before it calls hhn. It then tries gxq and falls back to gxr. It calls gxz only when both of those report failure. The auto-refresh restart stops the timer, sets the interval to 200 and starts it again through hhr. The raw-width check casts hfq(hhj(RawWidth)) to int and fails when the result is not positive. None of the short names say what they mean, so each comment has to explain the logic in their place. I will give the most-used helpers descriptive names: IsReady, IsRunning, InvokeUdo, IsValid, IsConnected, RepaintAll, RoundValue and StartTimer.

These helpers are shared. The same renames have to land at every call site across the editing files, or the build breaks. For example, the scroll panel uses gxz, hfq and hhr, and the page-state code uses hhn, gxm and hhr. Other helpers in the same files, such as gvw, gxf, gvm and gvq, also get clearer names in this pass. The other code maps hjl to IsValid too. I still need to check whether hjl and gxq really do the same thing, so that nothing resolves to a different overload. Names like hch, gyd, gye, hhj, hhp and hfi stay as they are for now. Renaming everything at once would make the change much harder to review.

This is a pure rename, so the behaviour should stay exactly the same. Tests should pin down the following:
- The pending flag is read before InvokeUdo runs.
- RepaintAll runs only when both IsValid and IsConnected are false.
- The handled path still passes IsReady(currentItem) into hhp.
- The timer is stopped, set to 200 and then started, in that order.
- The raw-width check still fails when the rounded limit is zero or negative.